The results screen never announces a league promotion. When a profile update arrives, it compares the current car's rating with itself. It reads the "previous" rating from the profile after the profile has already taken the update, so previous and new are always equal. A player who moves up a league after a race sees nothing about it on the results screen. We want the screen to compare the current car's rating from before the update with the rating after it. A real league change should then be reported. Cases where no earlier rating is known should still report nothing.

Right now the results data subscribes only to `OnProfileUpdate` on the application event dispatcher. Inside that handler it calls `profile.GetRating(currentCar)` twice, once as `previousRating` and once as `newRating`. By the time the handler runs, the profile already holds the updated data, so both calls return the same rating. The promotion check needs the ratings to differ in `Rating` and in `PlayerLeague`, and it can never pass. The bug comes from timing: the "before" value is read too late.

The dispatcher also has a `BeforeProfileUpdate` event with the same signature. I take it to fire before the profile applies the update, though I should confirm the order in the dispatcher. I'll subscribe to it in the constructor, next to the existing subscription and after `DependencyInjector.InjectObject`, because the dispatcher field is null until then. I'll also unsubscribe in `Cleanup` so the instance doesn't leak. In that handler I capture the current car's rating into a field, or null if there is no current car. Another option is to work out the old rating from the Thrift `update` payload, but that would mean knowing how ratings are derived. Capturing the real value from the profile is simpler and matches what `GetRating` returns.

Edge cases. If `OnProfileUpdate` fires without a preceding `BeforeProfileUpdate`, the stored field is null. In that case I fall back to the post-update rating, which keeps today's behaviour: no promotion. I clear the field at the end of `OnProfileUpdate` so a stale value can't carry over into a later update that lacks its own "before" event. I have to make sure the clear runs on every path out of the handler, including when there is no current car. The current car might also differ between the two events. The stored rating belongs to whatever car was current before the update, and I'm accepting that. Nothing else needs changing beyond the constructor, `Cleanup`, and the handlers.

A test should fire `BeforeProfileUpdate` and then `OnProfileUpdate`, with a league change between them, and assert that the promotion path runs. A second test should fire `OnProfileUpdate` alone and assert that no promotion is reported. A third should check that a before-rating captured for one update is not reused by the next update. The last should check that after `Cleanup` neither handler reacts.